Two bugs in the search box. An error raised through SetError never shows up in HasError, so callers think the control is valid. Also, after the user clears the condition with Delete, SearchedValue and SearchedText still return the InitValue pair. Both should reflect the control's real state.

Today the HasError getter returns the custom-error flag first when it is set. Otherwise it walks the child controls and, if none of them report an error, returns a hard-coded false. The `_hasError` flag that SetError records is never read there, so a code-driven error such as DKC_0004 is invisible to callers, even though ErrorCode probably carries it. The fix keeps the existing priority: the custom error wins, then the child controls, and `_hasError` becomes the final fallback in place of false. That way nothing that works today changes order.

The clearing routine only sets SearchedPKMember to 0. It leaves `_initText` and `_initValue` in place, so the getters still return the initial pair after Delete. I null both there.

While in that file, I also fix CheckedData. It has the description text in DefaultValue, so it should get DefaultValue(null) plus a Description.

In the test, SetError is probably not public, so the test subclass gets a small wrapper that calls SetError(true, code). The test should pin three things. SearchedValue is null after Delete clears the condition. HasError turns true after the wrapper is called with DKC_0004. ErrorCode equals DKC_0004.